Searching for a word or phrase that appears inside a product description finds nothing. The index only matches a search that equals the whole stored description text. Users expect to find records by words in the product descriptions, the same way product names and timesheet descriptions already behave. Product descriptions should be searchable by their individual words.

The field list registers productDescriptions as IndexType.NotAnalyzed. The comment near entityType states the consequence plainly: for a NotAnalyzed field, a search must match the whole stored text rather than words within it. That fits shortDescription, which is deliberately treated as a single token. It does not fit free-text descriptions. Its neighbours productNames, timeSheetDescriptions and expenseReasons are all Analyzed, so productDescriptions is the odd one out. The fix is to register it as Analyzed and keep its String type and the trailing true flag. Another option is to add a second, analyzed copy of the field and leave the exact-match one in place. I'm not doing that, because I have no sign that anything relies on exact matching of product descriptions.

The comment above shortDescription currently names both fields as NotAnalyzed. After this change that is wrong, so the comment has to mention shortDescription alone. Existing indexes will still hold the old untokenized terms, so a reindex is probably needed before word searches return hits on older records. I should check whether any query code builds exact-term queries against productDescriptions. A test should index a record whose product description has several words and confirm that a single word from the middle finds it. It should also confirm that shortDescription still matches only on its full text.